The link accessor that returns the unit direction vectors of a link's segments is named CrossSectionAreas. Its neighbours, SetSizeWidth and CrossSectionAtDistance, actually return a position and a direction at a distance. These names mislead readers of the routing code. The accessors should be renamed to say what they return, with no change in behaviour.

In the routing code that compares a link pair at a node, I take the first or last element of each link's CrossSectionAreas() array as a Direction3D. Which one depends on whether the link's StartNode() is the shared node. I then dot the two vectors and test how close that is to parallel. The logic is fine. The problem is the name: the accessor's own doc comment says it returns the unit vectors of the link segments (routeLink.unitDirections), yet the name suggests areas. That makes this code look wrong when it isn't.

I'm renaming it to GetSegmentDirections and, next to it, SetSizeWidth to GetLocationAtDistance and CrossSectionAtDistance to GetDirectionAtDistance. A pure rename keeps the return types and indexing exactly the same, so the start-node versus end-node choice and the 1E-08 tolerance are untouched. The two distance methods are marked inheritdoc, so the interface declaring them probably needs the same rename. Every caller elsewhere in the project needs updating too, and I still have to track those down. Existing tests should pass unchanged once they compile against the new names.